When an SCL document has no "DRAVEVIO SLD" private section, the SLD generation path fails with an error and restores the Bay instead of continuing. A file without that section should simply proceed through the rest of the processing, since nothing needs removing.

Right now the code selects the node at "/SCL/Private[@type = 'DRAVEVIO SLD']" and immediately calls NodePrivateSLD.ParentNode.RemoveChild on it. SelectSingleNode returns null when there is no match, so any SCL file lacking that private section dereferences null. The existing comment notes that the resulting exception lands in the catch, which restores the Bay and reports an error. So a perfectly ordinary file without our private data is treated as a failure, which is wrong: the section's absence just means there is nothing to strip.

The simplest fix is a null check around the removal, letting the flow continue to the InnerXml serialization and the namespace-stripping string replacements unchanged. I prefer this to catching a specific exception, because absence is an expected case rather than an error. A test should cover a document without the private section, confirming no Bay restore or error report, and one with the section, confirming it is still removed.